Spotify sign-in should work when the app runs outside Windows, such as under Mono. The authorize page should open in the user's default browser, and the ten-minute wait for the callback should still end an abandoned sign-in cleanly. At present, sign-in is Windows-only.

Right now the Spotify callback opens the authorize URL with Process.Start and UseShellExecute, which relies on the Windows shell to pick the browser. Elsewhere this probably does nothing useful. The shared NativeMethods.OpenUrl helper, which the account sign-in and the link opener are also moving to, goes through the shell on Windows and xdg-open (and so $BROWSER) on other systems. So I call that here instead of repeating the platform check. The accept loop also uses the AcceptTcpClientAsync overload that takes a CancellationToken. That overload is probably missing on the runtime being targeted, alongside the other .NET-only APIs being dropped.

I wrap the tokenless AcceptTcpClientAsync in WaitAsync(cts.Token). That keeps the ten-minute bound on every accept, matching the existing comment. One caveat is that WaitAsync only abandons the wait. The accept itself stays pending until the listener is stopped, so I should check that listener cleanup still runs on timeout. A test should pin that an unanswered sign-in fails after the token fires, not hangs.